The sixth colour option in the configuration screen's colour lists reads "Blanco (naufragio)" / "White (shipwreck)". That label is clumsy and suggests it is a white variant, when it really stands for the shipwreck category. It should read simply "Naufragio" in Spanish and "Shipwreck" in English. The configuration test must expect the new labels.

The test opens the configuration form through frmMain by clicking btnConfiguracion. It builds an array `nombres` of six expected colour names, choosing Spanish or English from `mvarIdiomaActual = "ESP"`. It sets the solar-panel and divergence combos and then loops `c` from 0 to 5, probably checking the colour combos' entries against those names. Index 5 currently expects "Blanco (naufragio)" / "White (shipwreck)". Since the visible label is being shortened to "Naufragio" / "Shipwreck", the test's expected strings have to change in step, or the comparison at that index fails.

I am only changing the text of the sixth entry. The order and count stay the same, so the loop bounds still match. The real label change is probably in the language resources or in the code that fills the combos in fConfiguracion; I still need to check there so both languages agree. The test should pin down both language branches with exact text.